The sync service class keeps a static boolean field, `bl`, that receives the result of every remote SQL call (`posremotestatementexecute`, `fomremotestatementexecute`), but nothing ever reads it. One method also declares a local `bool bl` for the result of `Prj.CreateFile()`, which hides the field and is never used either. The leftover variable and the name clash cause compiler warnings and make readers think these results drive later logic. Please remove this dead state so the code shows plainly that these results are not consulted. Sync behaviour must stay exactly the same.

Right now the class declares `private static bool bl` next to the other static state (`strr`, `kotbardb`, `kotbardbon`). Each remote statement writes into it: clearing LogoId in both Tab_Client_Master tables, deleting and reinserting the Tab_Sync_Log row for the branch on the POS and FOM sides, deleting today's rows for each table listed in POS_TR_TAB, and deleting the target rows before the FOM bulk copy. None of those paths reads `bl` afterwards. The following statement builds the next `sqlor` or `sqlbr` string, resets `olttag`, or closes and reopens `fcon`, or the block ends.

The logging setup is a little different. It does `bool bl = Prj.CreateFile();`, which declares a local with the same name as the static field. The comment above it explains the purpose: make sure today's log file exists so later `WriteLog` calls can append. The file is created by the side effect, and the returned boolean goes unused. So the field is only ever written, and the local hides it for no reason. This gives an "assigned but never used" warning for the field, and a reader could easily think some later branch depends on `bl`.

One option is to keep the field and start checking it after each call. That would change behaviour, because today a failed delete or insert does not stop the sync. Choosing how to handle those failures, whether to abort, log, or skip the bulk copy, deserves its own separate decision. Another option is to keep the field and only rename the local, which fixes the shadowing but leaves a write-only field in place. I would rather drop the field completely and call `Prj.CreateFile()`, `Prj.posremotestatementexecute(...)` and `Prj.fomremotestatementexecute(...)` as plain statements. That shows honestly that their results are ignored, exactly as they already are. The calls, their arguments, their order, and the statements around them all stay the same, so the SQL that reaches each server does not change.

Removing the field has to be complete. If any other method in this class still assigns or reads `bl`, the build will break, so I need to search the whole file for the name and not just the spots I know about. Because the field is private, nothing outside the class can refer to it. The only other effect of the field was the process-wide value it kept between calls, and since nothing reads it, that value served no purpose. I also have to make sure I don't touch `Prj.ServerDatetime()`, `GC.Collect()`, or the `olttag` resets, which sit right next to these calls.

Nothing else has to change with this. Whether ignoring failed deletes before an insert or bulk copy is acceptable is a real question, because a failed delete followed by a successful copy could duplicate rows. That question probably deserves its own review and should not be mixed into this cleanup.

This class probably has no automated tests, since it talks straight to remote SQL servers. What matters to confirm is that the project builds without the warnings about `bl`, and that one sync run against test databases produces the same Tab_Sync_Log rows, the same LogoId clearing, and the same per-table copy results as before. A test should also confirm that the daily log file still appears and gets appended to.